The RodzajOsobyEnum values for the kind of person are named inconsistently. Depending on the file, a natural person appears as Osoba_Fizyczna, Fizyczna, KupujacyFiz or ROFizyczna, and a legal entity as Firma, KupujacyFir or ROPrawna. The editor and the register should use one clear pair of names for natural and legal persons, so that comparisons agree everywhere.

This code reads bookmarks for a person element. It sets Klient.RodzajOsoby to Osoba_Fizyczna when it finds an NME or SRN part and to Firma when it finds an NAZ part. Other places compare the same property against different names. ElOsoba's Zapisz, InRange and PartInRange check KupujacyFir. The Fizyczna/Prawna switch checks ROFizyczna. Client insertion uses ROFizyczna and ROPrawna. The list view and the F/O mapping compare against Fizyczna. I am settling on exactly two values, OsobaFizyczna and OsobaPrawna. This keeps the "natural person versus anything else" logic readable. For example, Rodzaj still becomes "F" only for OsobaFizyczna.

Here the NME and SRN parts map to OsobaFizyczna and NAZ maps to OsobaPrawna. That matches the existing comment that a company is recognised only by its NAZ part. The enum declaration itself probably also needs to change, and every other reference has to be updated in the same pass or the build breaks. Persisted values also need a look, in case the database stores these as integers whose order or meaning might shift. A test should read back a document with NME, SRN and NAZ bookmarks and check that the resulting kind matches what Zapisz and InRange expect.